The generated validator for PdfGenerationQuery carries #line directives that map its rules back to lines in a .fluentvalidator source. The mapping misleads debugging, breakpoints and stack traces. Errors and diagnostics should point at the C# validator itself, with the rule behaviour left unchanged.

Right now the rules inside the When block, which runs only when the runtime type is exactly PdfGenerationQuery, sit after #line 1 and #line 2 directives that name "TagValidators/IsAPdfGenerationQuery.fluentvalidator". A #line default comes after them. So the compiler reports locations and debugger positions for those rules as if they were in that tag file, not in this C# file. Stepping into or reading a stack trace from the login check or the ItemId chain then lands on the wrong file and line. I'm taking out all three directives instead of fixing their line numbers. Any mapped line number has to be kept right by hand whenever the comments or rules move, and the C# file is what people actually debug.

The rules themselves stay as they are: IsLoginUser with "YOU_ARE_NOT_LOGGED_IN", then the IsValid/IsString/IsValidGuid chain under CascadeMode.Stop. The only thing that shifts is source mapping. A test should confirm the messages reported against ItemId still come out the same, including one message per rule chain and nothing for derived types. Whatever generator writes these directives probably needs a look so it doesn't bring them back.